The helper that decides whether two loop cells share a column demands a writable reference to the grid, even though it only reads from it. That makes the coverage scan over the route loop awkward or impossible to call wherever the grid is only readable. It should accept the grid as a plain read-only input and give the same coverage results as before.

Right now `Vertical` takes `ref ChaseRoute.Grid grid`, and the coverage loop passes `ref grid` twice per vertex: once for the step arriving from `before` and once for the step leaving to `after`. The helper only calls `PointOf` and `CellOf` and compares the X of the two cells, so it never writes to the grid. The `ref` therefore adds nothing, and it stops the call from compiling when `grid` at the call site is not a writable variable, probably an `in` parameter or a readonly field. I'll take the grid by value and pass it plainly at both call sites.

I considered `in` instead, which would avoid the copy. But if `Grid` is a non-readonly struct, calling `PointOf` and `CellOf` through an `in` reference probably makes defensive copies anyway, so by value is the simpler choice. If `Grid` holds arrays, the copy is shallow and cheap; how large the struct is still needs a look. A test should check that the `covered` flags are unchanged across a loop, including the wrap-around neighbour at `(j + 1) % count` and a vertex where one adjacent step is vertical and the other is horizontal.